A FormEx whose background drawing pumps messages can be asked to paint again while it is already painting. Today that nested paint does not come back: the form appears to wait on its own paint and the UI freezes. A paint reentered from inside itself should return at once, without drawing, so the outer paint finishes normally.

FormEx's OnPaint calls DrawBackground, which subclasses override. If an override does anything that pumps messages, OnPaint can be entered again on the same thread before the first call is done. The hang suggests the paint path guards itself with something that waits rather than checking. Probably it is a lock or wait handle that does not allow reentry, so the inner call waits for the outer one, which cannot go on. I still need to look at what FormEx actually holds around painting. Making the guard reentrant would let the inner paint draw over a half-finished frame. I would rather have OnPaint notice that a paint is already under way on this form and return early. The outer paint then completes and covers the whole surface anyway.

The test subclasses FormEx and calls OnPaint from the first DrawBackground only, then counts backgrounds. Exactly one background pins down both points: the inner paint returns and draws nothing. I run it on a background thread joined with a timeout, so a deadlock fails the test instead of hanging the run. I also catch any exception there and assert that none came back.